When a mate quest of the item sub-type finds no eligible item, the game shows the "no item" mate dialogue but still goes on to request quest creation from the server with an empty item value. The quest request should not be sent in that case. The player should see the dialogue and the normal reaction flow should finish. Two smaller problems should also be fixed. The servant-change path indexes into an empty list and crashes. The INVALID_MATE_REACTION_REWARD server error shows the wrong dialogue.

Right now QuestGenProcess handles the item case by picking tmpItemIndex from filterTmpList. When that index is 0 it calls mateDialogueManager.CallFixMate(76, ...) right there, without passing reactionEndDelegate. Control then goes back to the caller, which shows the loading view and calls LSHandler.Inst.doMateQuestCreate with value1 still 0. So the player gets the dialogue and also a server request that is bound to be invalid. The reaction-end callback is probably never fired on this path either. I'll make QuestGenProcess only compute values, setting value1 when the index is nonzero. The caller will then check for _questSubGenType == QuestSubGenType.Item with value1 == 0 and return early, calling CallFixMate(76, Inst.GetMateIdRandom(), reactionEndDelegate). This keeps the decision to abort in one place, before ShowLoadingView runs. The generator has no way to stop the caller, so that decision can't live there.

In the servant-change branch, the else clause reads tmpValue0List[0] exactly when the list is empty, which always throws. I'll replace it with a Debug.LogWarning and leave value0 at its default. Whether the server rejects that cleanly still needs a look. I'll also correct the INVALID_MATE_REACTION_REWARD case to use dialogue 80 instead of 92. A test should check that an empty item pool produces no doMateQuestCreate call and does invoke reactionEndDelegate. It should also check that the servant-change path no longer throws on an empty list.